The test harness can only trigger actions that PerformClick reaches. Tests also need to drive a ComboBox or menu item being clicked, a grid cell being double-clicked, or a button on a form that is never shown. Without this, large parts of the forms' behaviour cannot be covered by tests.

Today Harness has ways to open forms, click buttons, execute and query SQL, and close both applications' connections. Clicking relies on PerformClick, which does nothing for controls that lack it, such as ComboBox and DataGridView cells. It also does nothing for a button whose form is not visible. That matters for MainMenu, which the tests create but never show because its Load path ends the process. To raise a user event in these cases, I invoke the control's protected On… method by reflection, using NonPublic and Instance binding. I pick the overload by the runtime type of the event args, so a DataGridViewCellEventArgs finds OnCellDoubleClick. When no args are given I default to EventArgs.Empty. Afterwards I call Application.DoEvents so that queued work settles, as Click presumably does.

Some handlers only run through this route. Button62_Click in MainMenu currently has no Handles clause, so it needs Button62.Click added before a raised click reaches it. Tests should check several things: that raising OnClick on the Issue cno combo fills its items, that MainMenu buttons and menu items open their forms, and that a grid double-click lands on the intended handler. If a method name is misspelled, GetMethod returns Nothing and the invocation fails with a NullReferenceException. That failure is loud, which is acceptable for a test helper.